When I start adding a source or a URL and then press Cancel in the add-source form, the sources and links files are still rewritten. Cancelling an add should leave the saved sources and links exactly as they were, and the person's source list should be unchanged.

Right now, after fDialogue3Buttons closes, the code branches on gsDialogueReturn. It calls AddSource("Link") for "AddSource" and AddURL(gsURL) for "AddURL", and then it calls TidyUpSource unconditionally. The comment says tidying runs after every choice, including Cancel. TidyUpSource saves, so even when the user cancels fAddSource after choosing an add, the tidy step writes the files anyway. That undoes the point of Cancel, because fAddSource's Save or Cancel is meant to decide what is kept. I'll move TidyUpSource into a Case Else so it runs only when the choice is neither add. The dialog's own Cancel still falls there and still tidies, as before.

I could strip the save out of TidyUpSource instead, but other callers probably rely on it, so I'd rather not touch it. I still need to check that the Save path of fAddSource does whatever tidying the add needs. The test should start a family with one source and one link, take the URL path, and press btnCancel on fAddSource. It should then assert that sources.xml and linkpeoplesources.xml are byte-identical and that the person's source grid still has one row.